A policy handle returned by LivePolicyEvaluator.EvaluatePolicy keeps reacting to role changes even after it is disposed, provided its context was swapped before disposal. Disposing a handle should fully stop evaluation, so that later role edits never flip its value or keep subscriptions alive.

When the handle is created it subscribes to the context setting. When the context's Value is replaced, the handle probably re-subscribes to the new PolicyContext's RoleHash. Disposal seems to release only the subscriptions it set up at first, or it skips the ones added after a context change. So after `context.Value = new PolicyContext(roles)` followed by `edit.Dispose()`, adding an "editor" role that maps to the "editors" policy (which allows "room:*") still updates `edit.LiveValue` to true. The fix is to track whatever subscription is current at any moment, and to tear down that current one on dispose. Tracking only the original one is not enough.

A regression test should build this case exactly: an empty starting context, one context swap, dispose, then a role mutation that would grant access. It should assert that LiveValue stays false. I also need to check that a context change arriving after dispose does not re-subscribe.